Tests fill the AppSettings cache by writing its private _settings field through reflection, and each test helper builds the dictionary its own way. That copies how AppSettings loads rows, and it breaks if the field is renamed. Tests should load GetSettings rows exactly as the real first read does.

Right now the Settings getter, on its first read, opens an ErpDatabaseContainer on the selected connection string, calls GetSettings(null), and turns the rows into a dictionary keyed by Path. Two test helpers skip this and set _settings by reflection. One of them also builds its own rows with Key set to the whole "Root." path, which is not what GetSettings rows look like. I will move the keying into an internal static Load method that takes the rows, and have the getter pass the database rows to it. I make it internal rather than public, and I keep the reflection out of the tests. The test projects probably still need InternalsVisibleTo, so I have to check that.

The duplicate-Path behaviour stays the same: ToDictionary still throws when two rows share a Path, and the comment moves along with that call. Both helpers then call AppSettings.Load instead of using reflection. The dictionary-based helper should build realistic rows, with Path as "Root." plus the key and Key as the last segment after '.' or ':'. A test should show that rows passed to Load come back from Settings under their Path.